Three connection-handling problems need fixing. When a phone keeps the app, the uninstall retry loop never gives up and spins once a second for as long as the device stays attached. When no command channel can be built after the pings, the port forwards set up for those pings are left behind. And the reconnect timer rebuilds a dropped channel only once: after that reconnect, a second drop on the same device is never recovered until the device comes online again. Uninstall should give up after a bounded number of tries, failed setups should clean up their forwards, and every drop should be reconnected.

Today `UnInstallApk` loops while `CheckDeviceConnectedByDeviceId` and `ApkIsExistDevice` both hold. Each pass runs `uninstall com.lmsa.lmsaappclient` and sleeps a second. The doc comment admits there is no attempt limit. A phone that refuses the uninstall and stays plugged in keeps this thread busy forever. The later install with `-r` can replace the package anyway, so an endless loop buys nothing. I'll add a counter checked first in the loop condition, so it stops after 10 attempts whatever the other two checks say. Then the doc comment should say the rest is left to `install -r`.

The second problem is in the connection setup. When `msgManager` comes back null, the code returns early. Device.Instance gets nothing new and connected stays false, but the adb forwards created for the pings are never undone. I'll call `RemoveForward(deviceId)` before that return. I still need to check what `RemoveForward` removes, probably just the forwards for this serial, and that calling it when a forward failed to appear is harmless.

The third problem is the reconnect callback. It calls `tempTimer?.Dispose()` before the attempt, so that timer fires at most one rebuild. The comment says a new timer comes only with a later Online event, and that is the bug: the device never went offline, so no new timer is made. Creating a fresh timer inside the callback is one option, but I'd then have to track who owns it and make sure the old one is really dead. Simpler is to keep the same timer. I pause it with `Change(Timeout.Infinite, Timeout.Infinite)` so it can't re-enter during a slow `TcpConnectionTask`. Then I wrap the whole lock block in try/finally and resume it with `Change(1000, 1000)`. Every exit path passes through the finally: each early `return` under the lock, the failed rebuild that fires `DISCONNECTED` and calls `DisConnect()`, and the caught exception. So the timer always comes back.

There are edge cases. If the device id changed, the channel was closed by hand, or USB is gone, the attempt is skipped, but the timer still resumes and checks again a second later. That keeps the existing guards deciding each tick, so it looks acceptable. If some other path disposes the timer while an attempt is running, the intent is that it stays disposed. I still need to confirm how `Timer.Change` on a disposed timer behaves on our runtime, so the finally doesn't throw out of a timer callback. The checks under the lock stay as they are: re-reading `Device.Instance.MessageManager` and `GetHeartbeatChannel()` still stops a double rebuild.

Re-indenting the lock body into the try makes the change look large. The logic inside is meant to stay exactly as it is, and I should keep it that way.

For tests, the version test should start a phone with a stale version and `--keep-app`. Once it becomes the current device, the mock should have counted exactly 10 `pm 'uninstall'` shells, pinning both the limit and that it is reached. The reconnect test should drop the channel once with SIGUSR1 and wait for the second connect-status call. Then it should wait for a fresh heartbeat so the rebuilt channel is live, signal again, and expect a third connect-status call. That second reconnect is exactly what fails today.